The file library list panel no longer builds against the current shared libraries. The module-type enum values, the entity-state values and the exception type it refers to have been renamed. The access and file-opening helpers it calls by short name now live under a shared namespace. Sibling panels in the file and spare libraries have the same problem. I want this panel to compile again and to keep working exactly as it does now. The delete button, the confirmation column, the edit permission, and opening and downloading files should behave the same as before the renames.

The panel leans on several outside names. HasAccessOnModify reads Module.UserAccess and its IsShipCatalogue_create flag, and with no UserAccess it returns false. The open and download commands and the grid double-click call FileManager.OpenFile and FileManager.DownloadFile. The visibility setup compares BaseLib.AppManager.CommonInfo.Module with CommonProgrammInfo.TypeModule.Hseq and .Pms. The load path catches UserMsgManager.UserMsgException. cmdEdit_CanExecute checks SelectedFile.State against EntityState.Changed and UnChanged. None of these spellings match the shared code any more, so the file fails to compile. In the sibling file panel and the spare editor I can see the same family of renames: AdminModule becomes Independent, Object_PTM becomes Object, NavClassApp becomes Company.

I am treating this as a rename and not a change in behaviour, so each old name maps to its current counterpart. Hseq becomes HSEQ. The ship-side value that was Pms is now Ship, and the sibling panel already compares against TypeModule.Ship, so that fits. Changed and UnChanged become NormalOnlyEdit and Normal, which are probably the current names for "editable with changes" and "untouched". For Module and FileManager I will qualify them as Shared.Module and Shared.FileManager instead of adding a using directive. That matches what the sibling panel does. It also avoids any clash between a bare Module and the CommonInfo.Module property this file already reads.

For the exception, I will catch UserMsgException by its short name. The spare editor spells out UIMessager.Services.UserMsgManager.UserMsgException in full. So I still need to confirm that the short name resolves to that same type through this file's existing usings. If it does not, I should qualify it the same way rather than quietly catch some other type. The general catch right after it must still get everything else.

The logic itself must not move. The delete button shows only when CanEditing and CanDel are both true and the module is not HSEQ. col_NeedConfirmForIncludeInLib shows only in HSEQ or on Ship, when editing is allowed and the list is not owned by the swarm. Edit is allowed only with CanEditing, HasAccessOnModify, a selected file, and a file in one of the two editable states. As the comment there notes, delete does not check state, and I am leaving that as it is. The further files in this rename set, and any XAML bound to these members, still need a look so the whole set builds together.

A test should cover the permission and visibility rules under each module value. With TypeModule.HSEQ, delete stays collapsed and the confirmation column is visible when editing. On Ship the confirmation column is visible and delete follows CanEditing and CanDel. A module other than HSEQ or Ship hides the column. Edit CanExecute is true for files in Normal and NormalOnlyEdit and false for any other state. HasAccessOnModify is false when Shared.Module.UserAccess is null. Opening a file from the command and from a double-click should both reach Shared.FileManager.OpenFile.